Setting text on UI labels goes through several differently named helpers: setLabelTextFixedURW, setTextAndComputeLocalization, SetLabel, SetValueAsName, and an unclearly named `a`. Some call sites also pass a resize flag. Callers should have one clearly named way to set already-localized or name text on a label, with optional resize, so call sites read consistently.

In this file, MDonjonReward sets the title label and the next-button label through LabelUtility.setLabelTextFixedURW with the flag true. The text is already translated by Localizer.Get before the call. Other screens do the same job through setTextAndComputeLocalization, SetLabel, SetValueAsName and `a`. They also pass either pre-translated strings or display names. Having this many names for one operation makes it unclear which to use. A name like "compute localization" wrongly suggests the helper translates the text itself.

I'll collapse these into a single LabelUtility.SetText(label, text, fitSize = false). It assigns the text and calls MakePixelPerfect only when fitSize is true. It is an extension method, but I'll keep the static-call form so each site changes only the method name. Every caller has to move over, including MDonjonChallenger, PopupReward, PopupYesNo, MQuest, MDonjonLobbyRow and the game-over screens. Callers that omit the flag keep no-resize behaviour. The font choice for the title, gold or white, stays untouched. A test should check that the label text is set exactly, and that resizing happens only when fitSize is true.